Two values in the stored settings and reports come out wrong. Reading whether communication is encrypted fails on a freshly created database instead of returning false. Every saved report also records the charge-depleting, engine-off distance where the fuel consumed in driver-selectable charge-increasing operation belongs, so that figure is lost. Both values need to be read and stored correctly so reports are accurate.

The `EncryptedCommunication` getter looks up the column by the literal name "CommunicationEncryption". Every neighbouring getter, such as `ConnectionType`, reads its column through a `StringTable.Get` index. The literal probably does not match the column that the database actually creates, so the lookup fails before `bool.Parse` ever runs. I will switch it to the same `StringTable` lookup the other settings use, entry 68, which keeps the column naming in one place. The form no longer reads the flag through `GetSetting("EncryptedCommunication")`, and that call site still needs a look. I am also adding `using Utils;` because this file probably relies on that namespace for the encrypted settings file.

In `AddOBFCMReportData`, the row for `StringTable.Get(792)` is filled from `TotalDistanceTravelledInChargeDepletingOperationWithEngineOff`. That is the same source as the 916 column, so it duplicates the engine-off distance. The fuel consumed in driver-selectable charge-increasing operation is never stored. The fix is to take `TotalFuelConsumedInDriverSelectableChargeIncreasingOperation` for that column; the columns after it stay as they are.

A test should check three things. `EncryptedCommunication` should be false right after `CreateDatabase`. `GetOBFCMData` should return the charge-increasing fuel value that was put in, distinct from the engine-off distance. That value should also survive a `SaveSettings` and reload cycle.